The OnGUI code that forces GUI.color back to full opacity before drawing is cluttered. In the pause menu, a throwaway int variable is declared only so it can be assigned to the alpha. Each subpanel repeats the declaration, and the indentation mixes tabs and spaces. Other GUI scripts use chained assignments that produce locals nobody reads. The code should say plainly that it makes GUI.color fully opaque, with no unused or pointless variables. On-screen behaviour must stay exactly the same.

Right now MenuPause's OnGUI declares an int (aa at the top, a inside the settings, controls and back_confirm branches) and assigns it to the alpha channel of a copy of GUI.color. It then writes that copy back. The int only ever holds 1 and is converted to a float on assignment, so the alpha ends up as 1.0. The indirection hides what the code does, and the spaces-versus-tabs indentation on those lines makes the blocks look misaligned. GetInTransfer and HermeticDoorController have a related problem: `float a0 = c0.a = 1;` and `Color color0 = GUI.color = c0;` leave a0 and color0 as locals that are assigned and never read.

Color is a struct, so I still need the copy, modify, write-back pattern; I can't set GUI.color.a directly. I'll keep that shape and just assign the literal 1 to the alpha. At the top of MenuPause I'll call the local guiColor. Inside the branches I'll keep the name color, because each branch has its own scope. In the other two scripts I'll split the chained statement into three plain ones with a single guiColor local. I'm not going to pull this into a helper. It's one line per site, and a helper would cost more than it saves. Other GUI scripts probably use the same idiom, so they need a look as well.

Nothing should change at runtime. The alpha is 1 before and after, and the RGB channels are copied through untouched. What's worth checking is that each panel (settings, controls, back_confirm) and the prompts still draw fully opaque, and that the project compiles without the unused-variable warnings.